The device-unlock chest tests repeat by hand two sequences that other test classes already perform. One is tapping a device and waiting for its upgrade window before tapping a node in it. The other is closing every window and going back to the main terrain on its tab. These copies can drift from the shared versions. The tests should reuse the shared steps so there is one place to fix them.

Right now the chest test calls device.OnClick(), runs until UIUpgradeWindow is open (up to 5), waits 0.1 and then taps the Build node under "CanvasGroup/UnlockPop/UnlockPopRect/Build". TerrainJobsTests already has a TapDevice(device, path) that does the same: it clicks, polls for the upgrade window and returns the node at the path. It is private, though, so I'll make it internal and call it from here. Its wait is a loop of up to 20 waits of 0.1 instead of a RunUntil. That is a smaller budget (about 2 against 5), and what TapDevice does when the window never opens still needs a look, because the old code asserted right at that point.

The cleanup in the finally block is the close-all, BackToCurMainTerrain, wait-for-MainWindow (20) and SetTab(Terrain) sequence. StartedGame runs exactly the same sequence in its own finally. I'll pull it into a public static BackToTheMainTerrain on StartedGame and call that from both places. A private copy in this class would just repeat the duplication. The level reset still happens before the terrain is re-entered, so the saved bench level is read again as before. A test only needs to confirm that the chest still reaches the bag and that the state is restored afterwards.